The quest result's new-card display ("QuestResult/NewComerDispPrefab") cannot be tapped through. It is registered as a bare NewComerScript, so a tap on it never reaches the script's continue handler, and the result flow stalls. The display should accept a tap and move the result flow on.

Right now the prefab is built through the generic Add<NewComerScript> helper. That helper probably creates just a GameObject with the script on it. Nothing gives the object a hit area, and nothing routes a click to OnClickNewComerButton, so the NGUI camera has nothing to hit and the quest result stops on the new card. The neighbouring prefabs already use hand-written factories registered with PlayerLoop.RegisterPrefab, like EventResult, EventReward and the BattleEventResult FSM. So I'm writing a small factory for this one too instead of adding button wiring to the generic Add. The generic path is still used by NewChallengerPrefab, and that one stays as is.

The factory names the object "NewComerDispPrefab" so lookups by path still match. It adds NewComerScript, a BoxCollider, and a UIButtonMessage aimed at the object itself that calls "OnClickNewComerButton". The collider has default size. Whether it gets resized or needs a widget to size it still needs a look. A test should drop a card the account lacks, tap the new-card display, and check that the result flow goes on to the next step.